The test suite does not check that a genetic algorithm run can be stopped early from the per-generation callback. Add a test showing that setting the cancel flag in GenerationCalculated ends Go well before the configured generation count, and that the best result found at that point is the one returned. Without it, a regression in early stopping would go unnoticed.

GA.Go raises GenerationCalculated after each generation is bred and ranked. It passes a local cancel flag by ref and breaks out of the loop when a handler sets it. GetBest returns a copy of the top-ranked genome and its fitness. The existing tests cover other parts of InterReg, so I add a fact here and bring in the InterReg.Genetic namespace. I want a problem that needs many generations, so that a stop is plainly early. One gene starts in the range -1 to 1 and has to reach about 5000. Mutation scales with (|gene| + 1) and a log-uniform factor up to 10, so the gene can grow tenfold per generation.

I set the fitness to 100 / (|v − 5000| + 1). A fitness above 50 then means the gene is within 1 of 5000. The handler counts generations, reads GetBest, and cancels once the fitness passes 50. Elitism keeps the best genome from being lost, and a mutation rate of 1 keeps the search moving. With Generations at 100000, the assertion requires both fewer than 100000 callbacks and a final fitness above 50. If cancel were ignored, the run would go the full count. The failure message prints the count and the gene so a miss can be diagnosed.